The camera's default azimuth faces the wrong way. At azimuth 0 it looks along +z, but it should look along -z, with PI looking along +z. Turning the camera around flips the arrow keys, since they steer relative to the view. The fight tests would then walk Gresh away from Berix instead of toward him. The spike tests would steer the captain in the wrong direction. The camera should face the intended way, and the fight tests and their notes should state which arrow closes the distance, so the tests keep covering the same play.

CameraController builds its offset from azimuth and elevation with both the x and z terms negated. At azimuth 0 that puts the camera on the -z side, looking along +z, which is what the doc comment says. I want azimuth 0 to look along -z and PI along +z. The simplest way is to drop the two minus signs in the direction vector and update the comment. I prefer this to shifting every stored azimuth by PI, because the change stays inside the controller.

The fight tests depend on this because the arrow keys seem to map through the view. The summary comment says Gresh starts at x 4 and Berix at x -4, and that Right walks toward Berix. Once the view turns, the arrow that closes the distance should probably be Left. So every hold of RightArrow that approaches Berix becomes LeftArrow. In the wall test, the LeftArrow hold that backs into the wall becomes RightArrow. I keep the frame counts (220, 500, 600, 250) unchanged. The start positions are mirror images around x 0, so the distances and timing should stay the same. The spike tests are different: the ball bounces to an asymmetric spot, so they probably need new routes and frame numbers. This file doesn't need that.

Some keys must not change. Berix's second-player keys (q, e, r, w) and the attack and dodge keys (C, V, X, Z) are not directional. UpArrow appears in the fight scripts only as a single press after Q, not as a walk, so I leave it alone. I still need to confirm it isn't used for movement there. The class summary should say "Left walks toward Berix" so it matches the scripts.

The tests should keep pinning the same behaviour they already check. After the approach, the light and heavy attacks and the thornax charge should land. In the wall scenario, the heavy attack should only reach because Gresh stops at the wall and again at the other fighter. A dodge in its first half should not count. If the direction mapping were wrong, Gresh would walk away, the hits would miss, and assertions on the screens taken after the approach would fail. Those assertions are the guard that the swapped arrows are correct.